The in-game table screen no longer builds against the current protocol and config enums. Several comparisons still use enum member names that no longer exist: the GPS client switch, the Omaha tournament type, the Hold'em room game type, and the "no deal" state in the deal handler. The screen should compile again and behave as before. GPS updates should still follow the room or match restriction plus the client switch. Omaha vs. Texas card layout should still be picked correctly. The deal handler should still ignore its idle state.

Right now UIGame sets GPSManager.TimingUpdate by combining the match's is_gps_restriction (SNG) or the room's gps_limit with ClientSwitchUtility.GetSwitch(ClientSwitchType.CST_GPS). It decides IsOmaha by comparing tp_type to TP_Type.OMAHA in SNG, or game_type to GameType.TEXAS otherwise. The deal handler returns early when mType is DealEnum.NONE. The enums now expose GPS, TP_OMAHA and GT_HOLDEM, so these references break the build. DealEnum probably no longer has a NONE member.

I'll point each comparison at the current member rather than add aliases or cast to integers. Aliases would hide drift from the protocol, and raw numbers would silently break on the next reorder. The Omaha test stays "not Hold'em means Omaha" for rooms, so any non-Hold'em game type still takes the four-hole-card layout, just as before with TEXAS. The riskiest spot is the deal guard. I'm mapping NONE to DealEnum.PERFLOP, and I still need to confirm that PERFLOP really plays the idle/no-deal role in that enum. If it is the preflop street, returning early there would skip real dealing.

The same renames have to land in the other UIGame partial, in UISNGWait and RoomInfoItem (room/game status, match type, seat state), and in any other callers still on the old names. A check should first make sure the project compiles. Then it should confirm that an SNG Omaha match and a non-Hold'em room fill card slots 1–4 as hole cards, and that a Hold'em table uses 1–2. GPS timing should turn on only when both the restriction and the GPS switch are set.